Mouse look in the first-person camera turns at different rates depending on frame rate. Mouse movement is a per-frame delta, but it is sampled on the fixed physics step, so frames can be missed or counted twice. The same mouse movement should always turn the view by the same amount, whatever the frame rate.

In FPSCamera, the fixed-step method (FixedUpdate, per its comment) reads Input.GetAxis("Mouse X") and ("Mouse Y") directly, then adds each scaled by xSpeed/ySpeed and Time.deltaTime to xAngle and yAngle. The mouse axes give the movement since the last rendered frame. When several frames pass between fixed steps, the deltas from all but the last frame are lost. When several fixed steps run within one frame, the same delta is added more than once. So turn speed depends on frame rate, and Update is empty. I plan to sum the raw deltas every frame into mouseX and mouseY in Update, skipping this when isActive is false. The fixed step then applies the totals once and resets them to zero. This keeps the existing deltaTime scaling and the y clamp in the fixed step, and each frame's delta counts exactly once.

One side effect is that the last frame's movement is applied at the next fixed step, so it lags by up to one step. MouseAim reads the axes the same way and needs the same fix. Its tests probably need to run one extra fixed step before checking angles. A test should set a frame time of 0.04 and of 0.01 and confirm that the total turn follows the summed mouse delta, with no delta lost or applied twice.